Several test classes each keep their own private copies of the same small helpers: a scalar query, a row count, the table fill, and handing a rules object its validator. The copies drift, and one even goes by a different name. The helpers should live in one shared place so tests stay consistent and shorter.

In OrdersTests there are three private static helpers. Rules<T, TValidate> calls SetValidate on a rules object and returns it. Scalar opens a session through Db.Open and returns UniqueResult of a native query. Count wraps Scalar around a count(*) with an optional where clause. OperationTests, NursingTests, EventIndexTests and the ADT test class carry identical Scalar and Count. LabAndBloodTests has the same Rules idea under the name Make, and the config-admin tests also have a private Fill. The Db test class already owns Open and Exec, so it is the natural home. I'm moving Scalar, Count, Rules and Fill there as public statics. Fill needs System.Linq in that file.

I'm choosing `using static DataDeal.Tests.Db` over prefixing every call with Db. because it keeps the existing test bodies unchanged. In OrdersTests I only need to delete the private copies and add that using. In LabAndBloodTests every Make call has to become Rules. I need to check that nothing local still shadows these names, and that no test class defines a different Count or Scalar that would clash. The existing tests are enough to pin down the behaviour, since it should stay exactly as it was.